Clearing a raid level never pays the level-cleared bonus if one of the chests was opened by picking its lock. The reward screen treats a chest whose lock the player has beaten as still unopened, so even a player who empties every chest gets "-" for level-cleared XP and misses the matching XP, cash and HR progress. A chest whose lock was won should count as opened. The raid test should open every chest, one of them by picking its lock, and check that the full clear is rewarded.

When the reward screen starts, RewardScreen walks ChestManager.instance.AllChests. It sets StatsManager.Instance.LevelCleared to false at the first chest whose ChestScript.isOpened is false. A chest opened by winning its lock has ChestLockPickScript.hasWon set, but its isOpened flag probably stays false. So the level never counts as cleared when a lock was picked. I could make the lock-pick win also set isOpened. That flag probably drives other behaviour, though, and I haven't checked what depends on it. The narrower fix is in the reward screen's loop: a chest counts as unopened only when isOpened is false and it either has no ChestLockPickScript or that script's hasWon is false. The null check matters because plain chests have no lock script.

The raid reward test currently reaches one locked chest, loots it and opens it through the video ad. It never clears the level, so it expects TotalXP "12", LevelClearedXP "-", and cash 518. I'll have it open the first chest by its pins instead, using OpenLock, PickingOrder and Push, then run the engine briefly so the lock finishes. For each of the next five chests, it closes the chest UI with FromUIToChest, reaches the chest and loots it, and calls VideoAdOpenChest only if the chest has a lock. Those three helpers live as private statics in the lock-pick test class. They need to move to the shared test helpers so both classes can call them, and that file then needs System.Collections.Generic.

With every chest opened, the test should pin down the results of a full clear: TotalXP "62", LevelClearedXP "50", cash 593. After the video ad it should see "124", a soft-currency bonus of "186" and cash 686, and HR progress should be 52. The food dragging and the HR bar steps stay as they are.